The run test scene can only start free runs, so nothing in the test harness exercises the boss event. An event whose definition names Eggman as its special boss should load a boss scene in which Eggman fires mines onto his track section. The runner should be able to roll into a landed interactable mine and knock it back into him. Without this, the whole boss flow is untested: loading, firing, landing, knock-back, the boss-hit stats and the mine score. Tests need a way to set up that boss and to start a run for a given event.

Today the helper's StartRun always calls GameFlow.Instance.GameStartSelected(RunType.FreeRun). No event reaches the flow, so whatever decides that a special boss should load never runs. The scene builder also registers no boss resources. There is no boss scene for the loader to open, no boss track section for the generator to pull spots from, and no pools for the objects such a section might spawn. A test that wants Eggman has nothing to stand on.

I'll give StartRun an optional event argument that defaults to null. When an event is passed it calls GameStartSelected with RunType.Event and that event; otherwise it keeps the free-run call. Existing callers don't change. I could add a separate StartEventRun, but the swipe-complete step and the wait for RunInProgress would be the same, so one method with a default reads better.

The boss setup goes in its own opt-in AddBoss, called inside EngineHost.Build after Build, the same way the other add-on helpers work. I won't fold it into the base scene, because every other test would then pay for a boss scene it never loads. AddBoss registers a "Track/Boss/Mines" section with two straight segments. The first one holds a BossMine spot in the middle lane, marked Interactable, so a fired mine should land somewhere predictable. It also builds a mine prefab with a trigger sphere and a BossInteractableMineController. That controller gets a renderable child and a return speed. It then registers an "s_eggmanBoss" scene that assembles Eggman: tagged "Boss", a kinematic rigidbody, an animator with an SMBMineFiring behaviour on "Fire", and the animation, effects, movement, weapon, behaviour and controller components. Its TrackGeneratorTemplates points at the "Boss/" subfolder. I'm guessing at those names from what the loader and generator probably look up, and I still need to check them against the real lookup code. The weapon gets short durations, flat rotation curves and a hand bone raised two units, so a test finishes in a few seconds. The same controller is used as both the interactable and the permanent mine prefab. The test only needs the interactable kind, but leaving either field empty might throw.

The boss track spawns BossMine spots through the pool. The base pool list therefore needs a "BossMine" entry, or placement fails. I'm also adding "EnemyBee", since boss sections or nearby generation code probably ask for it. That second one needs a look to confirm it's really requested.

For edge cases, the mine has to land within reach of track that is already laid. I'll leave a comment noting that mines are primed 20 to 30 units ahead. That should be checked against the weapon code, not just trusted. I have no real animation clips, so the test should play "Fire" and then "Idle" on the animator. That stands in for leaving the state, which is the moment the behaviour releases the mine.

The test should build with AddBoss and start a run for an event whose definition sets m_specialBoss to "Eggman". It should then assert, in order:
- the boss is loaded;
- the animator's CanFire becomes true within a bounded wait;
- after Fire and then Idle, a BossMineController appears under the projectiles holder;
- its collider becomes enabled, meaning it has landed;
- it sits in the middle lane;
- a downward swipe raises BossHit_Run to 1 and EggmanHit_Run to 1;
- the BossMine score criterion is above zero;
- the runner is still alive and no exceptions were logged.